When the HSTouch server starts, it reads its settings (touch enabled, debug, weather key, speaker user and password, screen passcode, resolution, Foscam discovery, frame rate, port number) and the password constant through the Scheduler helpers and an unqualified Global_Vars. It should use the server's own INI settings layer and the SyvoNia globals, the same ones the rest of the server is moving to. Otherwise this startup path can read a different store or fail to resolve, and the touch server starts with wrong or default values.

Today the startup block of HSTServer builds the touch plug-in holder and reads about a dozen values. It reads them partly through Scheduler.Global_Utils.GetSettingWithFile and GetConfigSetting, and partly through an unqualified Global_Vars, which is used for gHSTouchPlug and for the CRYPTO_PW passed to CryptoAPI.DecryptData. Every settings assignment target is already SyvoNia.Global_Vars, and the DecodeHex helper is already SyvoNia.Global_Utils. The file mixes two homes for the same kind of state: values are written into SyvoNia but read through Scheduler. The PortNumber read further down has the same mix.

The project now has a SyvoNia Global_Utils module with an INI layer. It holds GetConfigSetting, GetSettingWithFile and SaveConfigSetting, and it resolves a bare file name under gExePath\Config, with "" meaning settings.ini. A SyvoNia Global_Vars module declares EXEVersion and CRYPTO_PW. The SC_Main startup code and the JSON handler are being switched to these SyvoNia names too. So the cause is plain: this file still points at the old Scheduler helpers, and the unqualified Global_Vars is probably ambiguous or resolves to the wrong module, because HSTServer does not live in the SyvoNia namespace. I want every read here to go through SyvoNia.Global_Utils, and every global to be named SyvoNia.Global_Vars.

I could add an Imports line and leave the bare names in place. But the code nearby already writes SyvoNia.Global_Vars out in full, and Scheduler is still imported for PluginHolder. A bare Global_Utils or Global_Vars could then still bind to the Scheduler module. Writing the full name at each call keeps binding certain and matches the style of the other files. I leave Scheduler.PluginHolder as it is: only the variable that holds it moves. I still need to check that gHSTouchPlug is declared in some part of the partial SyvoNia.Global_Vars module, because the part I know does not list it.

Behaviour has to stay the same apart from where the values come from. GetConfigSetting in the new layer ignores the application name and reads settings.ini. So speakeruser and speakerpass come from Config\settings.ini, while the rest come from Config\velbeVan.ini. The speakerpass handling keeps the stored value whenever the hex decode or the decrypt gives an empty string. The frame rate rule stays: 0 or above 30 becomes 10, so 25 is kept. Convert.ToInt32 on text that is not a number still throws, as before. For PortNumber, a failed read or conversion is still swallowed by the empty Catch, so port_num keeps its previous value, and the default port is used after that. gHSTouchEnabled and gDebugHSTouch are still trimmed strings assigned into whatever type those globals have. That implicit conversion does not change.

Elsewhere, I should search for any remaining Scheduler.Global_Utils or Scheduler.Global_Vars uses, and any bare Global_Vars inside the VELBEVAN classes, so the move is complete. The build will show any name that no longer resolves.

A test should start the server with a Config\velbeVan.ini that holds known values and check that each SyvoNia global gets them. It should then remove the keys and check the defaults: "True", "False", "", "320", "240", 10, and PORT_NUM. Frame rates of 0, 45 and 25 should map to 10, 10 and 25. An empty or undecodable speakerpass should be left as read. A speakeruser placed in settings.ini, not in velbeVan.ini, should be the one that gets picked up.